Today the Nancy bootstrapper builds its container with no link to the sessions the hosting process holds. The host needs to create one session keeper, hand it to the service, and dispose of it when it stops. Every module must then draw from that same keeper, so sessions with the same credentials are reused within the process, including under a test host.

At present the Bootstrapper derives from DefaultNancyBootstrapper and has only the default constructor. ConfigureApplicationContainer calls the base and adds the embedded view namespace, and nothing else. ExchangeModule is moving to a constructor that takes an ExchangeSessionManager. The container therefore needs one registered instance. The host must own that instance, because it disposes the manager after host.Stop(). That rules out letting TinyIoC auto-register and build the manager itself: the container would create it, and the host would not get a handle on it to dispose. It also could not share a manager with a test fixture.

So I give the Bootstrapper a constructor that takes the manager. I store it and call container.Register(sessionManager) after the base configuration. Registering a ready instance makes it an application-wide singleton. I will probably need to check that the container does not also dispose it when the host shuts down, since the host disposes it too.

Callers now have to pass a manager. Program and the test ServiceFixture already do. A test should check that two requests with the same headers reuse one session.